The data-access classes in the DS namespace repeat the same idiom in every query method. Each one runs a stored procedure through ExecuteSprocAccessor, stores the materialised list or single row in a throwaway local such as result, list or p, and then returns that local. The extra variable adds noise to dozens of near-identical methods. I want these methods to return the query result directly, with no change in behaviour, so the layer is easier to read and review.

Each query method in the classificador económico class follows one pattern. getListClassificadorEconomico and getListClassificadorEconomicoByIDEntidadeFinanciadora call gestaoVerbasDB.ExecuteSprocAccessor, call ToList on the IEnumerable, put the list in a local called result, and return it. getOneClassificadorEconomico does the same with FirstOrDefault. The local is never read again, so it only adds lines. The same shape appears in the Ano, Cliente, PedidosDespesaFornecedor, DespesaDocumento, DespesaDocumentoLinha and ProcedimentoCompraFornecedorVirtual classes, so I am cleaning up the whole layer consistently.

I am keeping the ienum variable wherever it already exists and removing only the final temporary. Inlining ienum too would make the lines very long, and keeping it limits the change to dropping one redundant assignment. Where a method already chains the call in one expression, as in the DespesaDocumento classes, I return that expression directly. ToList still runs inside the method, so callers still get a materialised List, and comments such as the one about callers using Exists stay true. FirstOrDefault still returns null when the procedure yields no row, which matches the documented "returns null" contracts. The stored-procedure names and the order of positional arguments do not change, and that order matters because the positional overload binds parameters by order.

This is a behaviour-preserving refactor, so no new tests are needed. Existing tests, if any, should still show that the list methods return populated lists and that the single-row methods return null on a miss. A build confirms that the return types still match the declared signatures.